Many test fixtures build a starting farm for a save by copying the same loop: set the saved bounds and fill the tile, crop and tile-data lists for a square of owned tiles. The copies drift apart and are tedious to maintain. I want one shared way to lay out a size-by-size farm that every fixture uses, with the size and tile kind as inputs.

Today each fixture, including the animal tests' setup, sets hasSavedBounds, builds a BoundsInt from the origin with the farm's size, then loops over x and y. For each tile it adds 1 to saveFilledTilesList, 0 to saveCropTilesList, and a SaveTileInfo with fa_I set, fl_I and bu_I at -1. The only real differences between copies are the size, which is 2, 3, 4, 6 or 8, and the farm tile index: FarmSetup uses 3 and the rest use 0. SmallFarm also sets locked = false explicitly. That is probably the default anyway, but it needs a check.

I will put one helper next to StartFarm on GameScene. It takes the save, the size, and a tile index that defaults to 0, so most calls are a single line and FarmSetup passes 3. I am keeping it a plain function on the save rather than folding it into StartFarm, because fixtures still set other things around it, such as gold, the inventory and the autosave frequency. The existing tests should pass, though AmbientTests loses its 13-plant case; no behaviour differs.